The FwBase tests check that the parameter tree holds what the controls and the parameters markup ask for. To do this they use their own copy of the editor's path walk. That walk lives in MarkupBuilder.FindNodeByPath, which cannot run under Mono because its class loads WPF resources. A hand-copied walk can drift from the real one, so the tests end up checking the copy rather than the editor. The tests should instead confirm directly that FwBase contains each named parameter, and each folder the markup names, by its full GREIS path.

Today the tests use a static helper, Find, that splits a GREIS path on "/". It steps through FwPath folders by Name. At the last token it takes the last FwParameter whose Title matches, and if there is none, a folder whose Name matches. FwBaseHoldsTheParametersTheControlsLookUp then casts the result, asserts it is not null, and asserts its Name equals the path. MarkupNamesTabsHandlersAndOnlyParametersOfFwBase only asserts that Find returns something for each markup path.

The trouble is that Find is a hand copy of MarkupBuilder.FindNodeByPath. The real method cannot be called here because its class needs WPF resources that Mono cannot load. So the tests pass or fail on the copy's own rules: folder Name per token, parameter Title on the last step, LastOrDefault on duplicates. If the editor's walk changes, or already differs, the tests would not notice. What the tests can honestly pin down is the data: that FwBaseBuilder's FullTree contains parameters whose full Name is the path.

So I'll drop the walk and flatten the tree. A recursive helper returns a folder's FwParameter items, then recurses into each child FwPath. I materialise it once per test. The first test then asserts the list contains a parameter with each Name. For the almanac it takes Single on "/par/alm/glo" and checks AccessRead is true and AccessWrite is false. Single is stricter than the old LastOrDefault: a duplicate full name now fails the test, which I think is fine for a base whose names should be unique. I'll also rewrite the doc comment. It should say why the editor's walk is read through rather than reproduced: its class holds WPF resources Mono cannot load.

The markup test needs more care, because markup items can name a folder rather than a parameter. The old Find handled that by trimming the trailing slash and falling back to a folder by Name. With only parameter names in hand, I'll treat a path ending in "/" as a folder. It counts as found if some parameter name starts with it. Keeping the trailing slash in the prefix stops "/par/dev/ser/" from matching a sibling like "/par/dev/serx". A side effect is that an empty folder would no longer count as present. I'll accept that, since a folder with no parameters gives the editor nothing to show. Paths that don't start with "/", such as the port names in PortOut and TCPStatIP items, stay excluded by the existing filter. I'll extend the comment to mention the folder case.

Nothing else needs to change. The Walk helper and the category and handler checks remain as they are. Using the names list instead of the tree only changes how the lookup is done, not which markup items are checked.

The tests should then pin down three things. Every path the controls name, including the serial port and job ones from the rules, exists as a full parameter name in FwBase. The GLONASS almanac is readable and not writable. Every absolute path in ParamsMarkup.xml is either a parameter name or a slash-terminated prefix of one. None of this depends on how the editor walks the tree.